The doc comments on the WifiScreenKind enum describe steps and screens of joining a network, not what the Guest Wi-Fi window shows. Anyone reading or using the enum is misled about what each value means. The comments should describe each state the window can actually be in.

The summaries on WifiScreenKind read as if the enum tracks steps in joining a network: Code is "waiting on" a network-key screen or title line, NeedPassword "waiting on" a passphrase screen, Company "waiting on" a networks list, and Unknown is any unrecognised message. The value names themselves point at the Guest Wi-Fi window. Code is the QR code, NeedPassword is the current network with no stored password, Company is an 802.1X network, and Unknown is the case where no code can be made. The wording probably came over from a joining flow and no longer fits. Renaming the values would also clear up the mismatch, but it would touch every caller, so I keep the names and rewrite only the summaries.

For Unknown I spell out the two cases where there is no code: Windows did not say which network this is and no typed network is kept, or the name and password are too long for one code. I still need to check that the code that picks Unknown really covers both cases. Since this is a comment-only change, there is no behaviour for a test to pin down.